The row layout and height-measuring code in this custom list control is hard to follow because its local width names don't match what they size. The column called "left" is actually the note/description column, which sits to the right of the name. The column called "right" is the name column. A separate "middle" width is just the tag width. Measuring has similarly vague or oddly styled names. Please rename these so each says which part of the row it sizes. Layout, rounding and row heights must stay exactly the same.

UpdateRectangles splits the row into three columns. The sub-thing column is a fixed 80 pixels. Next comes a column holding the name on top and the tag below, which starts at 300. The note and description share a rectangle that fills the rest. When that rest is narrower than 300, the two are averaged: the name column gets the truncated average and the note column gets one more pixel. OnMeasureItem repeats the same split from the parent's client width, so the note is wrapped at the width it is drawn in. It then takes the note's height, or the description's if the note is empty, and clamps it between minHeight and maxHeight.

The trouble is purely the names. rightW sizes the name column, which is to the left of the note. leftW sizes the note column, which is on the right. middleW is only ever the tag width and always equals rightW. Anyone reading the SetBounds calls has to work out that "left" width goes into the rectangle placed furthest right. In MeasureHeightOfText the measured size of arbitrary text is called tagLen, even though it is used for its height and never for a tag. item_HEIGHT is also out of step with the camelCase used everywhere else. I want each name to say what it sizes: the name column, the note column, the tag, the measured text size, and the item height.

I could go further. The comments already warn that the column split is duplicated between UpdateRectangles and OnMeasureItem and that both copies must change together. Pulling that into one shared helper is tempting. I'm keeping this to a rename, though. It is mechanical and easy to review as having no effect. Keeping the two copies textually parallel under the same new names also makes any drift between them obvious. Extracting a helper is a separate change with its own risk of changing which width is used.

Because only identifiers change, the arithmetic must stay the same. That means the same comparison of note width against name width, the same average, the same truncating cast for the name column, and the same plus-one for the note column. The worked example in the comment has to stay correct under the new names: at width 600 the note column starts at 214, the average is 257, and the name and note columns become 257 and 258. The clamp to minHeight and maxHeight and the note-before-description choice stay as they are. The comment about the "right-hand space" is still accurate, since the note column is on the right. The comments that quote the old variable names need the new ones so they don't point at identifiers that no longer exist.

Both methods have to be renamed consistently. That covers the split in UpdateRectangles and all four SetBounds calls, the split in OnMeasureItem and both MeasureHeightOfText calls, which must still pass the note width, and the local inside MeasureHeightOfText. These are all locals, so nothing outside this file should be affected, but a quick build will confirm that no stray reference is left.

A test should pin the layout numbers so a rename mistake, such as swapping the two widths, shows up. At a bounds width of 600 with spacing 6, the name and tag rectangles should be 257 wide and the note and description 258, starting at left plus 6 plus 80 plus 257. At a wide width, the name should be 300 and the note the remainder. For measuring, the row height for a given note at a given client width should match before and after, including the clamp at both ends and the case where only a description is present.